Two problems in the i8084W .NET wrapper. LibDate comes back cut short: strings decoded from the driver's ASCII byte buffers lose roughly their second half, so the build time after the date is missing. Separately, GetEdgeMode throws away the driver's status code, so a caller cannot tell a failed read (for example an invalid slot) from a real mode value. Both should work like the other readers do.

AscArr2Str converts the ASCII bytes to UTF-16 with Encoding.Convert, which gives two bytes per character. It then decodes only b.Length bytes of that result, so only about the first half of the characters come through. For LibDate this keeps the date prefix, which is why the existing StartsWith check passes, but it drops the time part. The fix is to decode b.Length * 2 bytes, the full converted buffer. Bytes past the driver's terminator are still kept as they are, so the string may end in NUL characters. A test asserting a trailing " hh:mm:ss" time should allow trailing \0 after it. Other callers of AscArr2Str will now get longer strings, probably with trailing NULs, so they still need a look.

GetEdgeMode is void and ignores the Int16 returned by pac_i8084W_GetEdgeDetectMode. I'm changing it to return that short, like the other wrappers, and still masking pMode into Mode. Changing void to short breaks source compatibility only for callers that need a void method, such as delegate uses, so that is worth checking. The test should assert 0 for a valid read that round-trips mode 2 on slot 5 channel 3. It should also assert a negative status for slot 8, which I expect the driver to reject.